Several strategy-map tests repeat the same four steps to get into a fight: start a stage, sail the fleet to node 2, tap an enemy node, then tap the enemy info panel's sortie button. This copy happens in the 1-2 win test, the 1-3/hidden-stage test, the boss battle test and the bonus ship test, with only the stage and the node number changing. I want one shared way for these tests to say "attack the enemy on node N of stage S". That way a change to the flow only has to be made once, and each test reads as what it checks.

Right now each of those tests spells out the route into battle by hand. It calls StartStage with the stage index, SailTo(2), and TapMap(Node(n)). Then it finds the StrategyEnemyShipInfo under Main, including inactive objects, and taps its "startBattle" child. The code has this exact sequence four times. The only things that change are the stage (1 or 2) and the enemy node (3 or 4). Every copy sails to node 2 first, so that step is fixed across all of them.

This is not a bug. It is duplication that makes the tests brittle. If the info panel's button path or its lookup ever changes, all four copies have to change together. The copies also bury the point of each test under setup. The tests already have small helpers next to each other, like StartStage, SailTo, TapMap, Node and WinTheBattle, each with a summary comment. So the natural fit is another private static helper in the same style. It would take the stage and the node, and its summary would say what state the game is in afterward.

I thought about having the helper also wait for the battle scene, or call WinTheBattle itself. The call sites need different things after the sortie, though. The 1-2 and 1-3 tests go straight to WinTheBattle. The boss test waits for scene_battle and the BossWarning view within 3000. The bonus test waits for PLAYBATTLE within 3000 and then inspects the red ship. If the helper waited or won, it would either duplicate those waits or hide the assertions the boss and bonus tests depend on. So the helper stops right after the sortie tap, and each caller keeps its own wait and checks.

I also thought about making the sail target a parameter. All current callers sail to 2, and a parameter nobody varies is just noise. The summary comment will say the fleet sails to node 2, so the fixed value is documented. If a later test needs another approach node, it can still call the lower-level helpers itself.

On edge cases, the behavior has to match the old inline code exactly. That means the same order of calls, the same includeInactive true on GetComponentInChildren, and the same "startBattle" path. The old code did not wait between TapMap and the sortie tap. It relied on the info panel being present, possibly inactive, so the helper adds no waits of its own that would change timing. Stage is passed as the zero-based index StartStage already takes, so 1-1 is 0 and the 1-2 test passes 1. The summary should say so, so that nobody passes 2 meaning stage 1-2.

Nothing else in the file needs changing beyond swapping the four copies for calls: Attack(1, 3) in the 1-2 test, Attack(2, 3) in the 1-3 test and the boss test, and Attack(2, 4) in the bonus test. No new test is needed, because the refactor should not change behavior. What pins it down is that the existing strategy tests still pass as they are. The 1-2 win must still add 11002 to cleared_stages. The 1-3 win must still set hidden_stage_idx to 12001. The boss warning must still show. The bonus ship must still carry its FX mark. If any of these fails after the swap, the helper has diverged from the inline steps.